The matrix element accessors on MatVal carry an unreadable name, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. Every element-wise routine in Module1 has to call them: binary ops such as xy, FloorVectors and LogbVectors, and unary ones such as Heaviside, Log, Log0, Abs, Acos and Acosh. That makes these loops hard to read and review, and easy to get wrong. The accessors should have plain, descriptive names that say what they do, reading or writing the cell at a given row and column. Every caller should use them, with no change in behaviour.

Right now every element-wise helper in Module1 follows one pattern. It allocates a result MatVal, loops over columns on the outside and rows on the inside, and fetches each cell with get___nd4735e3a265e16eee03f5971(row, col). It then dispatches on whether the cell is a NumVal or a nested MatVal, and writes the outcome back with set___nd4735e3a265e16eee03f5971(row, col, result). The binary variants read from both a and b. In this file b is fetched before a, and the code then tests the left value first. The unary variants read a single source, x or a. The logic itself is fine. The problem is only that the accessor names say nothing about what they do.

I want to rename the pair to GetAt and SetAt on MatVal and update every call site. The argument order stays row, column for reads and row, column, value for writes. Both the object return type and the object value parameter stay as they are, because a cell can hold either a scalar or a nested matrix and callers depend on the `as NumVal` / `as MatVal` tests. I considered adding GetAt and SetAt as wrappers and keeping the old names alongside. That would leave two spellings in use and let new code keep reaching for the unreadable one. A clean rename keeps the accessor surface single and obvious. An indexer would read even more naturally, but the calls are spread across many files, some of them unsafe or written in unusual styles. A method with the same shape as before keeps every edit mechanical and easy to check.

The edit in this file must be a pure token swap. Some loops read b before a, and I keep that order, since the cells are plain reads and reordering adds nothing. The early-return error paths stay untouched, and so do the nested dispatch to xy, FloorVectors, LogbVectors, aag, HeavisideVector, LogVector and Log0Vector. The row, col argument order is preserved exactly. In this file the outer loop runs over col and the inner over row, and I make no loop changes.

Beyond this file, the same calls appear in the other partial Module1 files. These include the abs/acos/acosh family, the sq/sr and sv/sw helpers, a generic combine helper that passes a lambda f, and the _sym_realloc routine that copies old cells and fills the rest with _default. There is also the long generated-style mapping routine that uses vp_rr/vp_cc. All of them need the same swap. The MatVal class itself has to expose the new names, and I still need to look for any reflection, serialization or interop code that refers to the old method names by string.

Edge cases are limited, since behaviour should not change at all. Zero-row or zero-column matrices skip the loops as before. Nested MatVal cells still pass through unchanged as objects. _sym_realloc still copies only cells within both the old row range and the old column range, and fills the others with _default. Bounds checking, whatever MatVal does today, has to live inside the renamed methods unchanged.

Tests should pin down that element-wise operations produce identical matrices before and after. That means a binary op over two matrices mixing NumVal and nested MatVal cells, a unary op such as Log or Abs over a mixed matrix, and a realloc that grows and shrinks in both dimensions. For the realloc case the test should confirm the copied region and the default-filled region. Most importantly, the project must compile with no remaining references to the old accessor names.